The row-buffer interface has misleading or meaningless member names. `d` compares a row with the search value, `CountRows` actually compares two rows, and `Add` sets the search value. Its doc comment for `CountRows` is also wrong. Readers of the filter and sort code can't tell what the calls do. Each member should be named for what it does, and the documentation should be corrected to match.

In this file, three small filter classes decide row visibility by calling `Cursor.d (row)`. One shows a row when the result equals `Result`. One shows it when the result is zero or equals `Result`. One shows it when the result is nonzero. `d` returns -1, 0 or 1 for the search value against the row, or -2 when the two can't be ordered. I'm renaming it `CompareToSearchValue`. I'm also renaming `CountRows` to `CompareRows` and `Add` to `SetSearchValue`, since the interface comment for `CountRows` describes a start-and-count range that no implementation uses.

I'm doing the renames in place rather than adding forwarding wrappers, because every implementer has to change anyway. That covers the explicit `IRowBuffer.` implementations, the abstract and override members, and the null-wrapping and multi-key cursors. The prose comments that mention `d` and `h` need updating too. Nothing changes in behaviour. A test should check that each filter's visibility results, including the -2 case, come out the same as before.